When a cell has both a north and a west neighbour, generation looks for an element in the group that matches both edges under the current rule. This applies to matching colour, differing colour, matching shape and differing shape. With small or awkward element sets, often no element satisfies both edges at once, so the cell gets no candidates. I want the generator to fall back to a sensible partial match in that case instead of giving up. Cells filled in quick succession also tend to get the same random pick, and they should vary.

Four filtering blocks in Algorithm handle the case where both north and west are set. They cover equal colour, different colour, equal shape and different shape. Each one calls FindAll over the structure's elements, keeps the current group, and requires the condition on the north edge and the west edge together. If no element satisfies both, the list comes back empty. The cell then probably has nothing to choose from. GetRandomElement indexes with rnd.Next(elements.Count), so an empty list would likely throw rather than pick anything. Separately, GetRandomElement builds a new Random on every call. A clock-seeded generator created several times within one tick repeats the same seed and therefore the same pick.

For the empty case, I relax the requirement only when the strict query finds nothing. The fallback asks for the condition on either north or west, still inside the same group. I prefer this to falling back to every element of the group, because it keeps as much of the rule as possible. Elements that honour the rule on one side still beat arbitrary ones. Each of the four blocks gets the same pattern, with its own == or != comparison, so the rules stay symmetric. The fallback can still be empty if no element matches even one side, and then behaviour stays as it is now. For the "different" rules, the OR form means at least one edge differs. I leave the other neighbour pairings, such as east with south, untouched here. Whether they need the same treatment still needs a look.

For randomness, I move the generator to a single private static readonly Random on the class and drop the per-call instance in GetRandomElement. Random is not thread-safe. Generation probably runs on one thread, so a shared instance should be acceptable.

A test should call FindItemsToFit directly through reflection. It needs a tiny structure of three tiles, A, B and C, where no tile fits both neighbours in colour or in shape. A and C fit one side in colour, and A and B fit one side in shape. Running it for rule 0 and rule 3 with suitably chosen neighbour edges, the result should be exactly A. That pins down that the colour fallback and the shape fallback both kick in and that both filters still apply together.